The stop query in EtapeService passes the bare literals 1 and 1 for the stop type and the count type. Nothing ties these to the TypeEtape and TypeNombre enumerations. Renumbering either enumeration would silently break the per-stop pig-type grouping. The query should follow the enumerations so it stays correct when they change.

The query groups rows by stop and pig type. It uses CASE WHEN E.Type = ?1 to choose between the loading count's IDTypePorc and the unloading count's. The first two parameters are passed as plain 1, 1. The first stands for the loading stop type and the second for the driver count type, but the code only shows this through the value. The TypeNombre doc comment even warns that Chauffeur = 1 is hard-coded here and in NombreService. I'll pass (int)TypeEtape.Chargement and (int)TypeNombre.Chauffeur instead. I'm keeping the positional ?N parameters and not inlining values into the SQL, so the query text stays unchanged.

I need to check that TypeEtape.Chargement really equals 1. Otherwise the behaviour would change rather than just become explicit. NombreService's literal should get the same cast, and once no literal remains, the warning in the enum's doc comment can go. A test should load a route with loading and unloading stops and check that the pig-type rows stay the same.